Several handlers use local variable names that say nothing about their contents, such as a height called `pheight1`, a path element called `leat` and list items called `value2`. This makes the navigation and layout logic hard to follow. The names should say what each value holds, and behaviour should not change.

In this navigation handler the bar is refreshed, and then its height is read into `pheight1`. That height sizes `chatListBox1` to 334 wide by `this.Height - 108 - 52 - height` tall and places it at 13, `108 + height`. The trailing "1" suggests there are several heights, but there is only one, the height of the path bar. I'll rename it `pathHeight` and leave the arithmetic alone, so the layout stays exactly the same. I'm renaming only, not extracting a shared layout helper. The same sizing formula repeats in other files, but pulling it out would widen a pure-readability change.

The sibling handlers get the same treatment. `leat`/`item`/`last` become `lastName`/`lastParentId`/`lastId`. `finalSelect11`, `lstsel1` and `allItem2` become `finalSelect` or `selectedIds`, and the comment that names `finalSelect11` is updated to match. `value2` becomes `listItem`. Where a suffix only avoided a clash, as with `id2` and `changed2`, I'll check that the scopes don't overlap before dropping it. I'll also check that every `ref` argument is renamed along with its declaration. A build plus a quick look that the list still sits under the path bar is enough to verify.